When the drawing export builds its model, the nested actions it runs for custom coloring values, export item tables and device custom field values do not know whether the caller has a user session. They may behave as if there were none. The session state should carry through these inner actions consistently.

GetDrawingExportModelAction has its own HasUserSession, but it builds GetDrawingCustomColoringValuesAction, GetDrawingExportItemTableListAction and GetDeviceCustomFieldValuesAction with object initializers that set only DeviceIds, Option, WorkActivity, AttributeIds, FileManager and similar data. HasUserSession is left at its default. Any branch in those actions that depends on the session is therefore decided without the caller's real state. The simplest fix is to forward HasUserSession = HasUserSession in each initializer. I prefer that to having the inner actions infer the session some other way, because it follows the pattern the outer action already uses for WorkActivity and FileManager.

The same gap probably exists wherever actions compose other actions. GetDrawingModelAction, the legend table, the device list filter segment actions and the DeviceTaskUpdateLocalAction transitions all need the same forwarding. GetDeviceAutomaticTransitionAction already takes HasUserSession in its constructor, and setting the property as well there still needs a look. A test should run the export with HasUserSession true and with it false, and confirm that each nested action sees the same value.